The FeedBox dialog has three faults. In TextBox mode the input panel can slide up under the dialog's custom title bar, so the top of the content is hidden. With the single-button OK mode, pressing OK returns a null Value, so the text the user typed is lost. And when a FeedBoxDesigner sets a Font, its Size and ButtonSize do not take effect as given: the dialog and buttons end up a different size. Callers should get the typed value back from OK, see the whole panel, and get exactly the sizes they asked for.

In TextBox mode the layout code widens the text box across four columns. It also sets tlpFeed.Anchor to Left | Right only. That drops whatever top anchoring or docking the panel had, so its vertical position is no longer tied to the form's top padding. The padding is what keeps content clear of the drawn title bar, and the panel can now end up under it. Nothing in that branch needs the panel's anchoring changed; only the text box's anchoring matters. So I'll remove that one assignment instead of adding code to put the panel back in place.

Value is filled only in abtnRight_Click, and the doc comment says so. In OK mode the only button is the center one. abtnCenter_Click sets DialogResult to OK but never reads the input, so a text or list dialog in OK mode always returns a null Value. I could send the center click through abtnRight_Click, but that would set the wrong DialogResult. Instead I'll move the switch over _feedtype into a TakeValue method. abtnRight_Click keeps its DialogResult choice and then calls it, and abtnCenter_Click calls it only when Buttons is FeedBoxButtons.OK. Center in YesNoCancel still means Cancel and must leave Value alone. Left keeps its current behaviour. The summary comment needs to describe the new rule.

In the designer's parent setter, Font is applied near the end, after Size and ButtonSize. The dialog and its buttons scale with their font, so setting Font last rescales them and overwrites the sizes just applied. Applying Font first, before Size, button colours and ButtonSize, fixes this without touching the scaling itself. The rule stays that Font is always applied, even when it is null, and I'll keep that comment and add why it comes first. The Notify designer needs the same reordering, Font before Size.

Tests should check three things. In a TextBox dialog, the panel's Top is at least the form's top padding. In the button-set theory, a DialogResult of OK as well as Yes returns "v", while Cancel and No still return null. A designer with both a Font and a ButtonSize should leave every button at exactly that size and the dialog at the requested Size. The Notify designer test should also pass a Font to cover the same ordering there.